When a target with the hit effect is hit again before the previous hit's animation finishes, the effect misbehaves. If the target has no AttackTargetView, the image fades back to whatever half-faded flash colour it had at the moment of the second hit, so it stays tinted. The scale squash from the earlier hit can also keep running alongside the new one. Rapid repeated hits should look the same as a single hit and always settle back to the object's original colour and scale.

Today `Play` calls `DOTween.Kill(transform)`, resets `localScale` to `baseScale`, and builds a fresh `DOTween.Sequence()` of scale phases. The sequence has no target of its own, so the kill probably does not reach it and it can keep driving the scale while the new hit starts. The fix I want is to give the sequence `SetTarget(transform)`. Then the next hit's existing `Kill(transform)` stops the whole sequence, with no extra bookkeeping field needed to hold the sequence. The colour bug is separate. Without an `AttackTargetView`, `returnColor` is read from `targetImage.color` right before the flash colour is set. On a second hit mid-fade, that value is a blend between `hitColor` and the real colour, and the image ends up there. I'll capture `baseColor` in `Awake` next to `baseScale`, guarded by the null check on `targetImage`, and fade back to that. Any colour change made after `Awake` without an `AttackTargetView` would now be undone by a hit. That matches how scale already behaves. The same untargeted-sequence pattern exists in `EnemySpriteView`, so it gets the same `SetTarget` treatment.

The test should build an inactive object with an `Image` set to green and add `TargetHitEffect`. It then assigns the private `targetImage` through reflection before activating, so that `Awake` sees it. It calls `Play`, waits about 0.1 s (still inside the 0.25 s fade), calls `Play` again, waits well past the fade, and asserts that the image is exactly green.